The shared-string writer calls helpers that have unclear names like method_9, method_0, method_2 and smethod_0. A reader can't tell which one fetches the phonetic guide, which fetches its alignment or character type, and which writes a run's font. These calls should use descriptive names so the code reads on its own, with no change to what gets written.

For anchored entries, this writer casts the entry to PhoneticTextValue and calls method_9 to get the PhoneticGuide. When writing a phonetic element, it calls method_0 for the PhoneticAlignment and method_2 for the PhoneticCharacterType. For a run's rPr it calls StylesPartWriter.smethod_0 to emit the font under "rFont". The logic around these calls is fine: the null and run-count check on the guide, the fallbacks to "left" and "fullwidthKatakana" that the comments describe, and the skipped attributes for the default values. Only the names get in the way. So I am renaming the called members to GetPhoneticGuide, GetAlignment, GetCharacterType and WriteFont and updating the call sites here. I am not wrapping them in new helpers, because a second layer over the cryptic names would keep both alive.

The same cleanup runs across other callers. FreeIndices.method_0 becomes Pop, the document accessors and the VBA project's method_4 get readable names, and comments that name the old methods are updated with them. Every caller of a renamed member has to move at once or the build breaks, so I still need to search the project for remaining uses. Behaviour must stay identical. A test worth keeping is a round-trip of a shared string with phonetic runs and rich-text fonts, checking that the alignment, type and fontId attributes and the rPr output are byte-for-byte unchanged.